When the program runs under Mono on Linux, the Help menu does nothing useful. Opening the manual PDF, the shop link from the upgrade menu item, or the licence status label never reaches the desktop, so users cannot read the manual or buy an upgrade there. These should open in the desktop's default viewer or browser, as they do on Windows.

Right now openLink hands the link straight to System.Diagnostics.Process.Start(link). On Windows, shell execution turns a URL or a file path into the registered browser or viewer. Under Mono on Unix that call probably does not reach the desktop's opener, so nothing appears. xdg-open is the desktop-neutral way to do this. So when Type.GetType("Mono.Runtime") is present and the platform is PlatformID.Unix, I start xdg-open with the link in double quotes and UseShellExecute set to false. Every other environment keeps the existing Process.Start(link) call. I don't want to rewrite each caller; all of them go through openLink, so this is the one place to change. The quoting matters because manual paths contain spaces, for example " Anleitung.pdf". The existing Win32Exception catch stays as it is.

While I'm here I'll fix the LoadCustomCursor doc comment. Under Mono, new Cursor(path) throws its own exception, which is FileNotFoundException for a missing file, not Win32Exception. A test can put a fake xdg-open first on PATH and record its argument. It should check that the manual for each language is an existing file, and that the upgrade item and the licence status label both pass HTTP_BUY_LINK.